The performance-upgrade purchase overlay can't be exercised from saved game data yet. Nothing in the data file describes each car's part progress and stages. The manager that answers purchases therefore has no cars to work with. Upgrade states should be read from the data file and installed when the game data loads.

GameData today holds cars, MOTDs, tuning and the account. It deserializes the file and then installs each of these into its runtime singleton: CarDB.Cars, MOTDStateManager.Instance, Tuning.Instance and EB.Sparx.Hub.Instance. PerformanceUpgradeManager.Instance starts out as an empty manager. Its Cars list is what GetCarUpgradeState searches, so every lookup of a car's state would come back null. The "upgrade" console command and the overlay tests both depend on real part data for cars like hatch_gti and rally_evo.

I'll follow the MOTD pattern. I add an upgrades list of CarUpgradeState to GameData, defaulted to an empty list so files without the key still load. In Load I replace PerformanceUpgradeManager.Instance with a fresh manager whose Cars is that list. A fresh instance also drops any event subscribers left from an earlier load, which probably suits tests that restart the game.

The data file itself needs entries for the cars the tests use. A test should check that a loaded car's part reports the stage and progress given in the file.